The StringHelper utility methods have cryptic names such as Ht, DU, DO, Hw, Hv and a. Their call sites, like ErrorDetail.ToString, cannot be read without first looking up what each helper does. The helpers should get descriptive names across the codebase, with no change in behaviour.

ErrorDetail.ToString builds "errorCode: …, severity: …" and appends ShortDescription and Description only when StringHelper.Ht reports them non-empty. The name Ht says nothing, so a reader has to check it is an empty-or-null test. The same helper and its siblings are used all over the project: KeyValue2.IsEmpty, TypedLiteral's default dataType, the RNIF header setters, receipt verification, and the exec channel code. So renaming it only here would leave the other callers inconsistent or failing to compile.

I am renaming rather than replacing calls with string.IsNullOrEmpty, because the helper's exact semantics are what every caller relies on, and a rename cannot change them. The other renames are DU to EqualsIgnoringCase, DO to SubstringStartingAt, Hw to ToInvariantString, Hv to EncodeUtf8 and a to CopyBytes. Other files probably also reference these helpers and still need a look. A test should pin down ToString output for an ErrorDetail with both descriptions empty and with both set, so the text stays the same.